The offer view model is hard to read and maintain. The helper that splits an item name into title, expiry and price hands back its pieces under meaningless names, and the same vague names spread into every place that builds an offer. Locals such as a fetched offer list, a temporary collection of clipped offers, and a timestamp string that is computed but never used add noise, and there is a stray double semicolon. I want this cleaned up so the code says what it means. Loading, clipping and unclipping offers must behave exactly as they do now.

The view model builds Offer objects in four places: two branches in the store-offer loading path and two in the clipped-offer loading path, split by whether an image link was found. Each branch calls ExtractStrings, stores the returned title in a temporary named tt1 or tt2, and copies the two out parameters, string1 and string2, into Desc and RegPrice. The summary comment on ExtractStrings already says these are the expiry ("12/31") and the price ("$3.99"), yet the signature calls them string1 and string2. Each branch also computes myStringTks from DateTime.UtcNow.Ticks and never uses it. Other locals are just as vague: t4 holds the result of GetOfferData2, and tg_oc_lst collects the clipped offers before being assigned to ClippedMainOffer.

Nothing is functionally broken. The problem is that the names hide intent, and the unused timestamp makes a reader wonder whether some uniqueness logic went missing. Since the meanings are already documented in the summary comment, the fix is to make the code carry them. I rename the out parameters to expiry and price, and update the doc comment and the four assignments inside ExtractStrings to match. I also rename t4 to storeOffers and tg_oc_lst to clippedOffers, and assign the ExtractStrings result straight to myoff.Title.

The code hints at a bigger refactor: the four branches are nearly identical, differing only in ImgLink and a few flags, so a shared builder method is tempting. I am not doing that here. The branches set ShowClipButton and other flags differently, and the clipped path also sets LinkBarcodeCp, so merging them would mean threading those differences through parameters and re-checking every flag. That is a behavioural risk in what should be a rename-only change. Renaming and deleting dead code keeps the change easy to review. The same goes for the unclip path: I only inline the upcvalues temporary into the assignment to MainUser2.Parm1, and I remove the double semicolon after the LinkBarcodeCp assignment in the clip path.

Scoping needs care. Each branch will declare out var expiry and out var price. Those declarations are scoped to the branch's own block, and the if and else blocks are siblings, so the names do not collide, just as string1 and string2 did not. C# does not let a nested local shadow one in an enclosing scope, though, so I need to confirm that no local or parameter named expiry, price, storeOffers or clippedOffers already exists in the enclosing methods. The compiler will flag it if one does. Deleting myStringTks is harmless because reading DateTime.UtcNow has no side effect.

ExtractStrings is private, so its callers should all be in this class, and they use positional out arguments, so renaming the parameters breaks no call site. I should still search the class for any named-argument use of string1 or string2. The unchanged comment about the title being taken only when an opening parenthesis follows stays accurate, because the body logic does not change.

A test should fix the current behaviour of ExtractStrings: for "Milk 1gal Exp:12/31 ($3.99)" it gives title "Milk 1gal", expiry "12/31" and price "$3.99", and when the expiry or price part is missing that output comes back as an empty string. Loading store offers should still keep only entries with Cat "App" and MainCat "EC", set Title, Desc and RegPrice the same way, and use the default image when no link is found. Loading clipped offers should still fill ClippedMainOffer with the same items and barcode links. Unclipping should still leave Parm1 without the removed UPC.